The garage has several bugs. Closing the colour picker leaves the car info, the unlocked panel and the Next button hidden. The daily sign-in countdown shows about a day too long when it is close to expiring. When the countdown finishes, the button never reappears for days five to seven. Players need to be able to claim every day's reward and get back to the car screen after choosing a colour.

In CarsView, the btnColorClose case sends ColorRest and calls OnBtnShowColor, but it does not restore imgCarInfo, objUnLocked or btnNext. I re-enable all three in that case. In CalculateTime, when a day or more has passed since the last sign-in, one fallback branch sets h to 24. When the minute and second of now are earlier than those of last, the real remainder is under an hour, so the countdown starts a day too high. I compare the minute*60+second values and use 0 hours in that case, and keep 24 otherwise.

When the countdown expires, the sign button is shown only if dayNum is below 4, so days five to seven never get their button back. I raise the bound to 7. That makes a stale dayNum risky, because dayNum is set only after the num > 6 early return. I move the assignment before the return so it always holds the current num, and a finished week probably shows no button. A test should check day six two seconds from expiry: the text reads 00:00:0x, the button then appears and pays out. With SignDay at 7, no button should show.